The sign-in and feedback tests compare whole logged server request lines, including the exact game id value, the contestMode field and the field order. That ties them to details they are not meant to test, so they can fail when those details change even though sign-in and feedback work. They should only check what each scenario is about: the Google identity sent on sign-in, and the feedback text and email sent to the feedback endpoint.

Today the intro test asserts that server.log contains a full "/submit: contestMode=register game_id=mhsfb_android googleId=... googleName=..." line. The level selection test asserts a full "/feedback/submit: game_id=mhsfb_android feedback=_ email_id=a@b.example" line. Both hard-code the game id value and everything before the part that matters. The game id is probably a configuration or platform detail, and the scene setup is growing as the Game and Tutorial scenes are filled in. An exact-line match is the wrong grain for these checks and will probably break for reasons that have nothing to do with sign-in or feedback.

Parsing each logged request into key/value fields would be more precise, but that is more machinery than two assertions need. For sign-in I will match only "googleId=local-player googleName=Local Player". For feedback I will use two Contains checks. One checks that "/feedback/submit: game_id=" was logged, so the endpoint and the presence of a game id are still pinned, without the value. The other checks "feedback=_ email_id=a@b.example". The weakness is that the two substrings are no longer proven to sit in one line. That seems acceptable because the scenario submits feedback only once. The remaining assertions on toasts, events and PlayerPrefs stay as they are.